The PDF export produces files that some readers render badly or reject. After a restored graphics state, text can be drawn with no font selected. Bar codes and stretched-off pictures come out as empty or broken images. Czech text such as "Žluťoučký kůň" loses its accented letters. Pages exported to PDF and HTML from an unregistered library also lack the "Report Sharp-Shooter - Unregistered" notice that the on-screen pages show.

I want PDFs that every reader displays correctly, with Central European text intact and with the same notice as the other outputs. The tests should guard all of this, along with the bar code and zip code output.

The existing PDF test for the orders template checks only that a few strings appear, such as "(Sum 32400) Tj" and "(Page 2) Tj", and that the cross-reference offsets point at their objects. That passes even when a text operator has no font in force. The writer remembers the current colours and font so it can skip repeated operators, and its RestoreState writes Q without forgetting what it remembered. Q brings back the font of the matching q. A later OutText therefore believes its font is already set, skips Tf, and the following Tj runs with no font or the wrong one. The fix on the writer side is to reset the remembered state after Q. The test has to check the behaviour a reader sees, not the writer's bookkeeping.

For that check I want a small helper that cuts each page's content stream out of the file using the Length in its dictionary. A second helper walks each stream line by line. It pushes the font flag on q, pops it on Q, sets it on a line ending " Tf", and asserts on every " Tj" that a font is active. It also requires at least one text per stream, so an empty stream cannot pass. In the orders test the number of content streams must equal the page count, and every stream must pass the walk.

Images are the second problem. The exporter currently creates each control bitmap in a using block and disposes it right after DrawImage. PdfFile reads the image data only in Save, so it reads disposed bitmaps. The exporter has to keep those bitmaps alive until Save returns and dispose them afterwards. The test should render a bar code and an unstretched picture and expect exactly two DCTDecode image objects. Each needs a Length above 100, and its stream must begin with the JPEG marker bytes FF D8. An empty or broken image would fail one of those checks.

For text, ConvertString wrote strings meant for WinAnsiEncoding, which has no ř, ů, ť or č. The new approach writes strings in code page 1250, with every byte outside printable ASCII as an octal escape. It keeps the base encoding and names the differing glyphs in a Differences array. I prefer that to embedding fonts or using CID encodings because it keeps the single-byte stream and its byte counting intact. The test pins the exact escaped string for "Žluťoučký kůň" and a few runs of the Differences array, namely 156, 232 and 248, so a wrong code page or a shifted name shows up.

The unregistered notice goes into both the PDF and the HTML pages whenever the library is a trial, matching what Page.OnPaint draws. The test should not depend on the build's registration state. It compares the presence of the notice in each content stream to whether Register.Version is Trial. For HTML it counts the notice divs against the page count, or expects none when the library is registered.

Because shared setup now repeats, I want a helper that puts controls into a 400-high page header and renders one order. With it I also want to pin two behaviours that nothing covers yet. The first is the Code39 bar code in the BMP export. I find the first dark row, step 5 pixels down, measure the run widths, drop the trailing quiet zone, and expect 49 elements for "*A B*". I classify each run as wide when it exceeds 1.5 times the narrowest. Then I check the patterns of the start character, A, the space character and the stop character. The second is a ZipCode on the rendered page. It should be a copy of the template control that keeps its code, colour, location and size.